The mission script refers to the player's and the AI's factions by the raw indices 0 and 1 when reading lost-unit statistics and when switching the AI's units on or off. Readers have to know which number means which side, and a comment exists only to explain it. These places should name the player and computer factions explicitly, with no change in behaviour.

Right now the hard-difficulty "no units lost" achievement reads StatisticsManager.FactionData[0].UnitsLost, and TurnOffAI and its counterpart loop over SceneManager.Instance.factions[1].Units, toggling each unit's enabled flag. The literals 0 and 1 carry meaning only by convention, and TurnOffAI even needs a comment saying that index 1 holds the AI-controlled units. I want these lookups to use the project's Faction enum, casting Faction.User and Faction.Comp to int, so the code says which side it means. I'm assuming User maps to 0 and Comp to 1; I still need to check the enum's declaration to confirm those values, because the whole point is that nothing changes at runtime.

I could add named int constants local to this class, but the enum already exists and is probably what other code uses, so reusing it keeps one source of truth. The comment in TurnOffAI should now refer to Faction.Comp instead of "index 1". Other magic faction indices elsewhere in this file could be swept up too, but I'll limit this to these spots. A test should check that turning the AI off and on toggles exactly the computer faction's units, and that the achievement still depends on the user faction's losses.